Inside ElementalPaths, the static fields that build the public and private key directories refer to PathKeysDirectory through the class's own name, which is redundant. We want these references unqualified so the file reads cleanly and matches the style used elsewhere. Behavior must stay the same.

StrPathPublicKeysDirectory and StrPathPrivateKeysDirectory are static readonly strings. They are built by combining PathKeysDirectory with "Public" and "Private", and each one reaches that member as ElementalPaths.PathKeysDirectory even though the code is already inside ElementalPaths. The prefix adds nothing. Within the declaring class the bare name resolves to the same static member, so I am dropping the prefix. I am not changing the initializers in any other way. The same cleanup is happening in Constants, where KeyFooterSizeH stops qualifying KeyFooterSize with the class name and gets its stray space indentation fixed to a tab.

The real hazard here is initialization order, not naming. The comment above these fields says static initializers run in textual order. These fields therefore have to stay below PathKeysDirectory, because otherwise Path.Combine would get a null path and throw. Taking off the prefix does not change that order, and I am not moving any declarations. A test should check that both directories resolve to the "Public" and "Private" subfolders of PathKeysDirectory without throwing during type initialization.